The installed-app key column name, data file paths, window-title prefix and version text are hard-coded as string literals in many places across the launcher. Each is repeated in several files, so renaming one means hunting down every copy, and a missed one breaks lookups or gives inconsistent titles. Each value should be defined once and used everywhere.

In this file the current installed-app hashtable is read with the literal "Name" in two places. One is when saving an existing app, where the value is passed to instAppCtrl.AddApp. The other is after cloning appinfo.HTAppData, where it is passed to setCurrentApp. The same literal keys the installed-apps table in LoadList, getRowForKeyValue, DeleteSelected and the listview fill in other files. If any copy drifts from the actual column name, the cast returns null or the lookup fails. Launchlets and app types work the same way, and file paths and the "FireLauncher - " prefix are also repeated.

I'm routing every use through shared members on Members, such as KeyInstapp, KeyLaunchlet, KeyAppType, InstAppListFile, LaunchletFile, ApplicationTitle and ApplicationVersion, rather than a local constant per file, so there is one source of truth. Here I only swap the two hashtable reads. KeyInstapp must stay "Name", or saved XML stops matching. One thing to check is that the splash screen's titleString is defined. ShowAlertDlg's title also changes to whatever ApplicationTitle holds. A test should confirm that selecting and saving an existing app still finds its row.